Chat launches pass the conversation "Type" extra as bare integer literals, with 1 for a group chat and 0 for a user. Readers have to guess what the numbers mean, and a mismatch with what Chat expects is easy to miss. The value sent for a school-class chat should name its meaning explicitly.

In GoToSchoolClass, when CreateInstitutionNewClassChoice is checked, I start Chat with the group id, "Type" set to the literal 1, the class id as "Voucher", and "VoucherType" 3. Otherwise I open SchoolHierarchy. The 1 means a group chat, which is the value UidType.GroupChat in Bellanex.Interfaces. Other call sites are moving to that enum too, so this literal is now an outlier. I'll replace it with (int)global::Bellanex.Interfaces.UidType.GroupChat. The cast is needed because the extra is read back as an int, and the fully qualified name matches the global:: style this method already uses.

The change only keeps behaviour the same if UidType.GroupChat really equals 1. The other callers' old literals point that way, but I should confirm the enum value before relying on it. The literal 3 for VoucherType stays as it is here. Elsewhere, VoucherType 2 maps to a ContactOrigin member, so 3 probably deserves the same treatment later. A test only needs to check that the intent still carries Type == 1.